The new-hand guide controller no longer compiles. It imports `MonoView` as if it were a namespace, and it can't resolve `PackageInfoVO` or `MLogger`. I want it to build again without changing how the guide steps behave, so the project compiles and the tutorial keeps working.

The file opens with a plain using directive on `Galletor.Hunter.Framework.MonoView`. `MonoView` is a class in the `Galletor.Hunter.Framework` namespace, not a namespace, so that directive is an error. The `using static` form imports the class's static members and nested types, such as `CreateViewRequest`, which is probably what was meant. `Step10` takes a `PackageInfoVO`, which lives in `Galletor.Hunter.Model.Package`. Both `Step10` and `SetMask` call `MLogger`, which is in `Galletor.Framework.Log`. Nothing here imports either namespace, so both names fail to resolve.

I could add using directives for those namespaces. Instead I'll qualify the names at their few use sites. `Model.Package.PackageInfoVO` resolves relative to `Galletor.Hunter`, and `MLogger` gets its full namespace. This keeps the change local and probably avoids pulling in names that clash with others the file already uses. I still need to confirm the compiler accepts `using static`. The check is that the file builds. `Step10` should still log "NotHasItem 11301" and return when `itemId` is not 11301, and `SetMask` should still log and run as before.